The editor forms sharing this base class give the surrounding code no common way to ask which file the user picked, to confirm the selection, or to accept it. The shared flow cannot run the same steps on every form, and each form would need special handling.

Today the base form offers only two shared hooks. RunDialog shows the form through ShowDialog, and ValidateSettings checks the form's bindings through BindingExtensions. There is no shared step for picking a selection, confirming it and accepting it. Code that drives these forms, probably including the new grid form's flow, needs those steps on any form without knowing which one it has. I add three of them to the base with neutral defaults. The file getter returns null because this form offers no file. The confirmation returns OK without showing anything, since there is nothing to confirm. Applying the selection sets DialogResult to OK, which closes the form when it runs as a dialog.

I keep these non-virtual and trivial rather than mirroring the virtual RunDialog, because no derived form needs different behaviour yet. Callers must treat a null file as "no file offered", not as an error. A test should check three things on a plain instance: the file is null, confirmation yields OK with no UI, and applying leaves DialogResult at OK.